Several side tutorials (help blocks, edit, stats, piñata, achievements, menu) each carry their own copy of the rule "while at part 0, once the main tutorial is finished, advance to part 1." Consolidate it so the rule lives in one place and all these tutorials stay in step when it changes.

Today each of these tutorials' LoadTutoPart checks whether the current part is 0 and MainTutorialDone() is true, then calls MoveToPart(1). All but the help-blocks one then return early, because part 1 loads them again and runs the rest of the setup. The copies are identical in meaning, so I want one protected helper in TUTOBase, next to MainTutorialDone. It takes the part, advances to part 1 when the condition holds, and returns true. The return value lets the callers that need an early return keep it. TUTOHELPBlocks has nothing after the check, so it can ignore the return value.

I am not building a larger hook into the load flow. Each subclass orders its own setup after the check differently, and a bool return keeps that order unchanged. The behaviour must stay the same. Part 0 with the main tutorial done moves to part 1. Part 0 without it, and any other part, returns false and falls through to the rest of LoadTutoPart.

While in TUTOMainMecs, I will use MainTutorialDone() in CanDisplayCarneAviso and ItsCactusUnlocked instead of the duplicated FINISHED comparison. It reads the saved progress, not GetCurTutoPart(), so I should probably confirm those stay in sync. I will also use ItsAPopupPart() for the PopupFinished case, after checking it covers exactly parts 1, 6 and 8.